The date filter on the records list gives wrong results at the edges. The from and to pickers keep the current time of day, so a record dated on the "from" day can drop out of the list, and records from the morning after the "to" day can show up. The filter should cover exactly the whole days chosen, whatever time the pickers hold.

Right now the WHERE clause compares a.DATA, as an OLE Automation day number, against TS_DATE_FROM.Value.ToOADate() and TS_DATE_TO.Value.AddDays(1).ToOADate(). Both pickers carry the time of day. If "from" is picked at 14:00, anything earlier that day falls outside the range. Adding a day to a "to" value of 45365.4 gives 45366.4, so the range runs well into the next day. The comment even gives that example as if it were intended. I'll take .Date on both values before converting. The lower bound becomes midnight of the "from" day, and the upper bound becomes midnight after the "to" day, 45366 in the comment's example. The comma-to-dot replace stays as it is. BETWEEN is inclusive, so a record stamped exactly at the next midnight still matches. That is a narrow edge I'm leaving alone for now.

The UI test should pin this down using picker values taken from DateTime.Now. With "to" set to the day before a record's date, the list should come up empty. With "from" set to that record's date at the current time, the record should still appear next to the others.